Rotating an image by an angle of a full turn or more, such as 450 degrees, does not give the same result as the equivalent smaller angle, such as 90. Rotation should depend only on the angle modulo 360. Callers can pass accumulated angles, so whole extra turns should not change the output.

In RotateImage the angle is converted to radians and only negative values are moved up into 0..2PI. A value of 2PI or more passes through unchanged, so the quadrant tests that follow probably see an angle they were never meant to handle and compute the wrong size or placement. I will reduce the angle with a remainder of 2PI before the existing loop for negatives. The remainder keeps the sign, so the loop is still needed to move negative values up into 0..2PI. The angle-difference helper has a related fault. When the Atan branch flips, it always subtracts 180, which pushes a negative difference further from zero. I will make it move 180 back towards zero in either direction.

The test paints a red block at the left end of the image. It rotates by 90 and by 450 and asserts that both results have the same size and that both are red at pixel (25, 5). This pins down that a whole extra turn changes neither the size nor the content.